If the data folder was never set, restoring a backup does not fail cleanly. The SetCurrentDirectory call throws before the error handling is in place. I want the restore wizard to show the error as a general error, end with Cancel and report no success. Backup should get the same treatment.

Right now bwRestore_DoWork calls Directory.SetCurrentDirectory(dataDirectory) before its try block opens. The backup worker does the same ahead of its try. When dataDirectory is null, the ArgumentNullException is thrown outside the catch blocks, so it never reaches anotherException. The existing comment already says this case should be "reported as a general error", and it is not. The least invasive fix is to move the call, comment and all, to the first statement inside the existing try in both workers. I am not adding a separate null guard because the existing handlers then record the exception and the completion handler reports it. This needs moving the line, not new logic. I should still check that the completion handler copes with a current directory that was never changed.

The test sets RestoreBackup.dataDirectory to null and walks the wizard with Next. It fills tbBackupFile with a path in the test folder and presses Next again. It asserts that ShowDialog returns DialogResult.Cancel and that exactly one modal appears, whose text equals the ArgumentNullException("path") message. Getting exactly one modal checks that no success message follows the error.